The generated wrapper classes (MaterialModel, PhysicsProp and the property/selection wrappers) pass bare integers such as 0, 1, 5, 6, 12 and 13 to APIEngine.RunMethod to say what type each argument is. Nothing in the code says what these numbers mean. You have to work it out from scattered doc comments, and a wrong code, such as an int code next to a double, is easy to write and hard to spot. Every call site should name the type it marshals, so the wrappers are readable and a mismatch stands out. The values sent to the engine must not change.

Every wrapper method here follows one pattern. It calls APIEngine.RunMethod with the target object, the remote method name, and a flat list where a type code comes before each argument. The codes are literal integers. In MaterialModel, 0 goes before every string name, 1 before a string array, 5 before an int position, 6 before an int array size, 12 before a double and 13 before a double array. The same literals recur across the related wrappers, some with an explicit new object[] array and some passing the params directly. The only key to the numbers is a handful of doc comments. One lists "12 double, 13 double array", another adds "7 int[][]" and "14 double[][]", and a third notes that "a double goes with code 12".

The problem is readability and how easy it is to get wrong, not behaviour. A reader of set(String pname, int pos, double value) sees 0, 5, 12 and has to recall what each means. Nothing catches a code that does not fit its argument's real type until the remote side rejects the call or misreads the value. The numbers are a protocol contract, so they should have names in one place.

I'll replace each literal with a member of an APIConstants enum named for the marshalled type. PLString stands for 0, PLStringVector for 1, PLInt for 5, PLIntVector for 6, PLDouble for 12 and PLDoubleVector for 13. I will still need to check that the enum really defines these members with exactly those underlying values, because the whole change depends on that mapping. Each use is cast explicitly to int. RunMethod takes its arguments as object, so a bare enum member would box as the enum type, not as Int32. Any code on the engine side that tests for or unboxes an int would then fail or behave differently. The cast keeps the boxed value identical to what the literals produced. I considered private const int fields in each wrapper, but with so many wrapper classes that means duplicate definitions that could drift apart. A single shared enum also reads as a closed set of type tags.

Edge cases are mostly about keeping each code matched to its argument. The overloads of set and size need care. In set(pname, String[]) the value code must be the string-vector one, in set(pname, double[]) the double-vector one, and the position in the positional set overloads is an int. The name argument is always a string, including where a parameter is called quantity, property or tag. The doc comments that still say "code 12" or "code 6" stay true as long as the enum values match. They could later point at the named members, but that is not required for correctness.

Many more files need the same treatment: PhysicsProp, the property wrapper with getBooleanMatrix and getEntryKeyIndex, the selection wrapper with the expression-bodied members, and probably every other generated wrapper that calls RunMethod. Both call styles have to be converted, the new Object[]{...} arrays and the params form. It is worth searching the project for remaining bare-literal RunMethod calls so no wrapper is left mixed.

A test should pin the wire format. For a sample of wrappers, including a string getter, set with a string array, set with a double, positional set with a double and size with an int array, capture the argument list passed to RunMethod. Assert that it equals the old integer sequence and that each code is boxed as Int32, not as the enum type. A separate assertion should fix each enum member's numeric value, so a reordering of the enum breaks the build's tests, not the engine protocol.